The Show3DMsg getter counts its own reads in a field with the opaque name av, which makes the one-time 3D message behaviour hard to follow. Give that counter a name that says what it counts, keeping the behaviour exactly as it is.

Today the Show3DMsg getter returns true only when mShow3DMsg is set and av equals 1, which is the second read after construction. It then bumps av while av is below 2, so av stops at 2 and every later read returns false. The setter only stores the flag and never touches av. The name av says none of this. I'm renaming it to readCount and updating the doc comment and the inline comment to match. I considered reworking this into a boolean "already shown" flag, but that would shift when true is returned. A pure rename keeps the second-read timing and the cap at 2 as they are. The same kind of cleanup elsewhere turns be and bf into lastColor and lastAlpha, so this follows that pattern.

Nothing else should change. I still need to check whether other code in the class reads or writes av. A test should check the getter's read sequence with mShow3DMsg set: the first read is false, the second is true, and every later read is false. It should also check that setting the flag again afterwards does not bring true back.